The data-manager round-trip tests only check a subset of what each record carries. Many persisted fields are never saved with non-default values and then read back. This covers categories, colours, applicable dates, active flags, geofence data, on-call premium settings, skills, assignment reasons, adjusted unpaid minutes and bid notes. So a column that is dropped, swapped or mis-mapped in save or read would go unnoticed. Nor is it checked that looking up a missing assignment by id gives back an empty record. The tests should cover every stored field of shifts, tasks, premium policies, shift and open-shift assignments, and requirements. They should also cover the computed values that depend on those fields.

Today each test sets a handful of properties, such as code, description, times, notes and a contact or custom field, saves through the data manager and compares a read-back object array. Everything else keeps its default on both sides, so a read that ignores a column still passes. A true IsActive, a zero AssociationDateOffset or an empty Skill all look the same whether or not they were persisted. That gap is the need. The fix is to give the remaining fields distinctive, non-default values before saving and to assert on them after reading.

I'll keep the existing pattern of one Assert.Equal over parallel object arrays rather than many single asserts. It matches the file, and a failure still shows which position differs. I'll add a second array next to the existing one instead of growing it, so the old assertions stay readable. For definition-typed fields (ShiftCategory, TaskCategory, Skill, AssignmentReason) I'll create a definition per test with the existing NewDefinition helper. I'll give each a description prefixed by the test area, like "SH days" or "OS triage", and compare on Description. That catches a wrong foreign key as well as a missing one.

The values need care. Colours get one positive and one negative int, so sign handling is exercised. Geofence coordinates are a positive latitude and a negative longitude. AssociationDateOffset is negative. Booleans are set to the non-default value, so IsActive becomes false and the on-call premium flags become true. Decimals such as 12.5m and 0.25m keep their m suffix so boxed equality compares decimal to decimal. Doubles like 1.25 stay double. The property names IsRateMulitiplier and IsOnCallRateMulitiplier have an unclear spelling, but that is what the model exposes, so the test uses them as they are.

I also want to pin derived values, because they depend on persisted inputs. The day shift's EndTime should be 16:00 and PaidDuration 480, given what the helper sets up for it. The task's WindowEndTime should be 9:15 plus 120 minutes, which is 11:15. The night premium starts at 20:00 and runs 600 minutes, so ApplicableEndTime comes out as a 30-hour TimeSpan, not wrapped past midnight, and IsApplicableAllDay is false. The second shift assignment is on call with a 420-minute adjusted duration and 20 unpaid minutes. I expect PaidDuration to be 0 and PaidOnCallDuration to be 400. If the model computes these differently, the test will show it, and I'll need to check the calculation rather than the expectation.

The edge cases are missing ids. ReadShiftAssignment(99999) and ReadOpenShiftAssignment(99999) should return a record with ID 0, as ReadTask already does. The shift assignment's TaskAssignments should be empty, not null, so callers can enumerate without a check. For open shifts I'll also set Notes on the first bid and change the bid assertion to compare employee id plus notes, so bid notes are round-tripped too.

No production code should need to change if the mappings are already complete. If any new assertion fails, the fix belongs in the corresponding data manager's save or read mapping. The tests as written pin exactly which field is at fault.